The three bulk-insert methods in this helper name their caught exception `ex3`. It reads like a leftover counter and matches nothing else in the codebase, where `ex` is the usual name. The code and the sibling files also carry other unclear local names. I want these catch blocks to use the conventional name, so the code reads consistently. Behaviour and the log text must not change.

Each of the three bulk-insert routines wraps its work in a try block. These are the ones that log "DiffBulkInert", "InitBulkInert" and "PlateNumberBulkInert". Each catch block takes `Exception ex3` and writes `ex3.ToString()` to WriteLog with `false`. The suffix carries no meaning. It is probably a remnant of some earlier numbering, and it makes a reader wonder whether `ex`, `ex2` or other exceptions exist in the scope. Elsewhere, for example in GetDataTableByProcedure, the catch variable is simply `ex`. So the fix is to rename the variable to `ex` in all three blocks and update its one use in each.

I'm renaming rather than dropping the variable, because the message still needs the exception text. A plain `catch` would lose the stack trace in the log. Each catch is its own scope, so reusing `ex` three times can't clash. I still need to check that no outer variable named `ex` is already in scope in these methods, because that would not compile. The log message strings, the `IsSuccess` handling and the finally blocks stay as they are.

The same cleanup pass goes into related files: PingIero becomes PingFailCount, the `assembly` path variables get names that describe the folders, `midFile` becomes `logWriter`, `headerTag` becomes `hourFolder`, and `bjaDataSet` becomes `dataSet`. There is no behaviour to test. A successful build, plus a forced insert failure that still logs the same error line, is enough.